Several leaderboard, event and login-calendar scripts are cluttered with single-use temporaries and redundant casts, such as parsing a response through a throwaway string variable. We want this noise cleaned up without any change in behaviour, so the code reads more directly and is easier to maintain.

In PVELB_UIController there are two coroutines with the same pattern. Each waits in a loop that yields null, then copies WCFServerConnection.PVELB_retData into a local retString. That local is used only once, as the argument to SimpleJSON.JSON.Parse, so it adds a line and a name without adding meaning. I will pass the field straight to Parse in both places. That is a plain inlining. The field is still read after the wait loop ends, at the same point as before, so the value that gets parsed is the same, and the PVELB_PlayerData built from jsonDat stays as it is.

The same cleanup applies to other files as well:
- PVELB_RankDisplay has a local retData that is used once.
- The (int) casts on AsInt are redundant.
- The (object) casts before ToString are redundant.
- The "as GameObject" on Instantiate is redundant.
- The System.Convert.ToInt32 on tankLevel is redundant.
- A percentage variable and a tracker variable are each used only once.

I do not need new tests. The existing leaderboard and event flows should behave exactly as they did, so a compile and a quick check of the leaderboard display are enough.